The bill forms refer to the same three screen states (adding, editing, browsing) by different names. One form says bsAddNew and bsShow, another bsAdd and bsBrowse, others bsHold or bsView, and the dialog result check uses OK_Tag. The shared bill-status enum should have one name per state, and every form should use those names: Add, Edit and Browse, plus OK for the template chooser. This matters because anyone reading or copying a form currently has to work out which spelling means which state, and inconsistent names invite wrong comparisons.

In this process plan change form, the screen state lives in BillStatus, typed as Pub_Class.ClsPub.Enum_BillStatus. It is set to bsEdit when editing starts and to bsAddNew when adding or copying. Sub_First, Sub_Prev, Sub_Next and Sub_Last set it to bsShow, and so does the save path after a successful AddBill or ModifyBill. Sub_OperStatus switches on those three values to enable or disable the toolbar items such as yl, xz and xg and to set grdStatus. The abandon prompt fires only for bsAddNew or bsEdit. The load handler calls Sub_ShowBill only when the status is bsShow. The print preview runs only when Frm.OKTag equals Enum_OKTag.OK_Tag.

The underlying issue is that the shared enum has grown a member for each form's spelling. The other forms refer to the same browse state as bsBrowse, bsHold or bsView, and to adding as bsAdd. Once the enum settles on Add, Edit and Browse, and Enum_OKTag on OK, every old reference here stops compiling. So this form has to move to the new names along with the rest.

I could instead keep the old names as aliases with the same underlying values. That would let this file stay untouched. But it keeps the sprawl the cleanup is meant to remove. Aliases with equal values would also clash as duplicate case labels in a switch like Sub_OperStatus if two spellings ever sat side by side. A straight rename to one name per state is simpler and lets the compiler find every leftover use.

The mapping has to be exact. bsShow becomes Browse, bsAddNew becomes Add, bsEdit becomes Edit, and OK_Tag becomes OK. The closing handler deliberately forces the status to the add state before saving the grid layout. That stays as Add, even though it looks odd, because I am not changing behaviour here. The save path has to keep its order: it checks Add first to choose AddBill and, after the save, to switch to Browse and reload via BillOld.omodel.HInterID. Otherwise it checks Edit and only switches to Browse.

I am assuming no code relies on the numeric values of the enum members, for example a value stored somewhere or cast to int. That still needs a look in the shared class and any callers that set BillStatus from outside before opening the form. The other forms move to the same names in the same sweep, and further forms not listed here will need the same treatment.

The build is the first check: no remaining reference to the old member names should compile. Beyond that, a behavioural test should confirm three things. Navigating leaves the form in Browse with the toolbar enabled and grid input ignored. Add and copy disable the toolbar and lead to AddBill on save, then return to Browse showing the saved bill. Edit leads to ModifyBill with the ID from BillOld, then returns to Browse. Abandon should still prompt only in Add or Edit. The print preview should still open only after the template chooser returns OK.